The closest-point calculation on a ray segment in the weapons code copies the projection factor into a second local and clamps that copy. This duplicate variable makes the code harder to read. It should be tidied with no change to collision behaviour.

Right now the code computes the dot product of `center` and `lineEnd` and divides it by `lineMagnitudeSquared` to get `unitDot`. It then copies that value into `ur`, clamps `ur` to the 0..1 range so the closest point stays on the ray segment and not on the infinite line, and uses `ur` to build `result.Point` from `rayCurrentStartPosition` plus a scaled `lineEnd`. After the copy, nothing reads `unitDot` again, so `ur` is just an alias. The name is unclear and adds no meaning.

I'll drop `ur` and clamp `unitDot` directly, then use it for both point coordinates. Renaming `ur` to something clearer would still leave two locals holding the same value. Clamping in place keeps the existing comment accurate and the arithmetic the same. The comparisons stay as they are: below 0 goes to 0, above 1 goes to 1. A test should confirm that `result.Point` and `result.Normal` are unchanged for projections before the start, past the end, and inside the segment.